The CD/CS short test can report an overall pass while individual CD or CS channels read below their thresholds, because the verdict only reflects the device's read flag. A short on any tested channel should fail the whole result, so operators do not miss shorted parts.

Right now the loops mark each CD channel from cdStart onward and each CS channel from csStart to csEnd as Tested. A channel passes when its value is at or above its threshold. CD uses this.settings.Settings() and CS uses GetCsThreshold(). The channel verdicts are never folded back into `passed`, though. So CdCsShortResult gets whatever flag the read produced, and the comment even says so. The same pattern probably appears in the other short tests (CD-only, CS-only, combined), and those need the same treatment.

The least invasive fix is to AND each channel's Passed into `passed` inside the existing loops. That keeps the read failure as a starting false. I prefer this to recomputing after the loop because the states are already in hand. Untested channels outside the ranges don't affect the result. I also need to update the comment above the return.

Tests should cover four cases:
- a read flag of true with one CD channel just below its threshold gives a failing result;
- the same for one CS channel;
- a value exactly equal to the threshold still passes;
- a read flag of false stays failed even when every channel passes.